Reading event history returns nothing until every page has been fetched, so callers with large histories wait a long time and see no output meanwhile. Each event should be handed on as soon as its page is read, with the full result still available once complete.

This service file already imports several interop namespaces and EvteTo.VimAutomation.ViCore.Util10, but not the new EvteTo.VimAutomation.ViCore.Util10.Task namespace. That namespace holds EventDataAvailableCallback, a delegate taking one event object, meant to be called per event once a page of history has been read. To take that callback and invoke it from the paging logic here, this file needs to resolve the type. I import the namespace instead of fully qualifying the delegate at each use, which matches how the file already lists its dependencies at the top.

The file also imports EvteTo.VimAutomation.ViCore.Interop.V1.Task, so I still need to check that no simple type name exists in both Task namespaces; a shared name would make an unqualified reference ambiguous and would need an alias like those already used for DistinguishedName and ErrorCategory. A test should show that the callback fires for each event before the whole read finishes, and that the events it receives match the final collected result.